The tutorial scripts identify buildings by bare numbers. The cowshed is sub-type 200; plant beds, the warehouse, the delivery desk and the mine are types 1, 6, 7 and 11. The reader has to guess what each number means, and changing one means hunting through every tutorial. These lookups should read by building name, through one shared definition.

In Tutorial_05 the loop that waits until three cowshed animals are fat calls GameConfiguration.GetFatAnimalsCount(1, 200). When the speed-up panel has no animal, it calls PointArrowToEatingAnimal(1, 200). The same literal 200 shows up across Tutorials 03, 04 and 06 and in BottomPanel. Bare type numbers appear there too: 1 in BottomPanel, 6 in Tutorial_20, 7 in Tutorial_07 and 11 in Tutorial_30. Nothing ties these numbers to their meaning except comments. I'll swap each literal for a named value on BuildingConfiguration, such as BUILDING_SUBTYPE_COWSHED, so the value sits in one place next to the building definitions. I'd rather not add a private constant in each tutorial, because that would copy the number all over again.

The value must stay exactly 200 so behaviour doesn't change. The first argument, 1, is a separate parameter and stays as it is; its meaning probably still needs a look. A test should check that each constant equals its old literal, and that Tutorial_05 still waits for three fat animals in the cowshed.